A tap below the last row of the list, or a tap made while the list is animating, still changes the selected row and can start the hold timer, which is wrong. Separately, registering the list for automatic gestures passes a bad structure size, so gesture setup probably misbehaves. Both need fixing.

HandleMouseDown records the press point. It then has a branch, commented as keeping a triple tap from messing up the selection, that clears ignoreMouseUp. After clearing it, execution falls through to assign SelectedIndex = y2, and probably to start the timer when startTimer is true. So the guard does not actually keep the selection intact. I'll return right after clearing ignoreMouseUp. That leaves both the selection and the timer untouched while the press point is still recorded. I'll also update the summary to say that a tap below the last row or during an animation does neither. The exact condition of that branch still needs a look to confirm that it covers both cases. A test should tap below the last item and during an animation, then check that SelectedIndex is unchanged and that no hold timer fires.

In the gesture setup, AutoGestureInfo.cbSize is assigned PanelList.WAGIF_IGNORESCROLL. That is a flag constant, not a size, so the native side gets a wrong struct size. I'll use Marshal.SizeOf(autoGestureInfo) instead of a hard-coded number, so the value follows the unmanaged layout. The other file that builds the same structure has the same mistake and needs the same fix. I still need to check that System.Runtime.InteropServices is imported in both places.